Today there is only one mutation manager interface, IMutationManager, and it is not tied to any data context. An application with several database contexts has no way to register or resolve the add, update and delete mutation handling for one specific context. A manager that can be requested per data context is needed, so that each context gets its own mutations.

IMutationManager exposes AddAsync, UpdateAsync and DeleteAsync, and each takes a MutationEntityArgument and an IMiddlewareContext. Nothing in its signature says which IDbContext it works against. A single registration therefore stands for every context. I want to make the context part of the type: a generic IMutationManager<TDbContext> that derives from the existing interface and is constrained to IDbContext. I leave it empty on purpose. The three operations keep their present signatures, and code that holds a plain IMutationManager keeps working. Putting a context parameter on each method would break every caller, and a generic type lets dependency injection choose the right manager per context.

For this I need a using for Briraria.Platform.Storage, where IDbContext lives. The implementations and their service registrations probably need to move to the generic form too, and I should check where they are resolved. A test should resolve IMutationManager<T> for two different contexts and check that each one returns its own manager. It should also check that the non-generic interface still resolves as before.